On a patient's Reminders tab, the Category, Clinical Group and Reminder Description columns cut off their text, so users have to resize columns by hand to read each reminder. These columns should open wide enough to show every row's text in full.

The reminders grid, ugdReminders in DPatientView, probably gets its column widths from fixed layout defaults, or from header sizing that ignores the cell text. Longer category names, clinical groups and descriptions then come out truncated. The fix is to size CATEGORY, CLIN_GROUP and REM_DESC from their content once the rows are bound. It should happen after each data load, because patients' reminders differ and a width set at design time would be wrong for somebody. The grid's own autosize on the band is probably the natural tool. I still need to check whether it measures only visible rows, and whether a column's configured maximum width caps it. Either would leave some off-screen or very long rows clipped.

The test opens patient 1001 on the Reminders tab and checks all three columns against every row. For each one it asserts that the column Width is at least the TextRenderer.MeasureText width of the cell text in the grid's font. Putting the column name in the assertion message shows which column failed. The test gives no slack for cell padding, so the sizing must not shrink below the measured text.